Shape-building code in the Heads, Nuts, Washers and Rings modules calls SetPosition without saying which module it belongs to. That makes it unclear which SetPosition runs, and it risks ambiguity or the wrong one being picked. Every such call should plainly resolve to the shared positioning routine in Shapes.

In this Heads module, three places position a newly created shape with a bare Call SetPosition: the square head, the T head with its rotated tmpPosition, and the round head. Unqualified, the compiler resolves the name through module scope and imports. If another SetPosition exists, or is ever added to one of these partial modules, the call could become ambiguous or bind to the wrong routine. I'm qualifying every call as Shapes.SetPosition so each one explicitly reaches the Shapes version, which I believe is the intended single implementation.

I prefer this to renaming or to relying on an import alias. Qualification keeps the signature and arguments the same, so the behavior should not change. The same edit has to go through every caller in Nuts, Washers, Rings and the other Heads files, including calls written without Call. I still need to search for any remaining bare SetPosition. A build check should confirm that the name resolves cleanly everywhere. A quick check that a generated part still lands at its usual position and rotation would confirm the behavior is unchanged.